The test for the controls selection panel only exercises it in isolation. It spawns the prefab by hand, calls Initialize and Show directly, and checks settings values. That tells us nothing about how players actually reach the panel: through the pause menu during a ride. It also never checks the warnings shown when a keyboard or pad is missing, or whether the saved gamepad mode changes how a connected stick steers in the next ride. I want the test to cover that real path, so regressions in the pause screen wiring or in applying the mode get caught.

Today the test boots a bare harness, instantiates the controls selection prefab from its resource path, and drives it by hand. It asserts that the default AdaptiveGamepad is Absolute, that a Right press flips it to Relative and shows RelativeGamepadExplanation, that the value survives into a fresh UserSettings, that OnNextKeyboardMouseControls saves WithKeyboard, and that after Hide a further Right press changes nothing. All of that is real behaviour, but the panel is never reached the way a player reaches it, and nothing checks that the chosen mode matters once a ride begins.

I'd rather start a proper ride with RouteRunTests.Run and open the pause screen through GameFlowManager2.OpenMenu, giving it some frames to settle. With no joystick connected, the panel should show NoControllerInfoDisplay, should not show NoKeyboardInfoDisplay, and should show the AbsoluteGamepadExplanation for the default mode. Connecting a pad through DeviceState should make the controller warning go away after the Right press, which also flips the mode to Relative. I'll find the panel via FindActive instead of holding a reference, because it now belongs to the pause screen. The existing settings checks, the Relative mode persisting and the keyboard/mouse choice saving, stay as they are.

The hidden-panel case still needs coverage. After clicking QuitToMenuButton the panel is gone, so a Right press must leave the setting at Relative. Then I start a second ride through GameFlowManager2.OpenOptions and wait with RunUntil, with a timeout and a clear message, until GameFlowManager.IsReady and the scene has loaded. That is the ride the saved mode should steer.

To pin the steering down, I'll set axis 0 to 0.6 and axis 1 to 0.8 on the pad, wait a couple of frames, and read the first input handler. Under Relative mode, only the sideways part of the stick should steer, so steer should be 0.6 to two decimal places. Absolute mode would probably also fold in the vertical part, which is why I pick a diagonal. I'm not checking throttle here. At the end I disconnect the pad and assert no errors were logged, so any exception during the menu round trip still fails the test. I'm renaming the test to describe the pause screen and the effect on the ride.